Merchant type names are inconsistent: the price table uses generic labels like FIRST, SECOND and MONSTER_HUNTER, while the shop panel checks for a bazaar type. The sales banner should reliably appear for the item and food merchants whenever an item discount is active.

When ShopManager.m_sInstance.m_fItemDiscount is above zero, MarchandShop turns on m_oSales and writes the localized sales title with the percentage. It only does this when m_eMarchandType is MARCHAND_BAZAR or MARCHAND_FOOD. Meanwhile, MarchandDataBase keys its rows on FIRST, SECOND and MONSTER_HUNTER. Nothing tells a reader which of those the shop check means. The row that pays 0.7 or 0.9 and mostly buys weapons and wearables is plainly the item merchant. The row that buys food is the food merchant.

I am giving the enum descriptive names: ITEM_MARCHAND, MARCHAND_FOOD and MONSTER_MARCHAND. I will use them in the data table and in this check, so the sales banner targets the item merchant by name. I am not adding a separate "discount-eligible" list, because a simple rename keeps the change small. Other references to the old names elsewhere probably need updating too, and serialized merchant types still need a look. A test should confirm the banner shows for ITEM_MARCHAND and MARCHAND_FOOD under a discount, and stays hidden for MONSTER_MARCHAND.